A map host that has not yet received a transform from the renderer starts with an unset render transform. Hit-testing and coordinate conversion can then give wrong results, for example in a host driven by a headless renderer with a control of a known size. Until the renderer reports one, the scene should be treated as drawn untransformed.

The MapHost constructor sets up the event, the render lock and the render parameters, then branches on the resource type. It never assigns _renderTransform. If that field is a SharpDX.Matrix3x2 value, it defaults to all zeros rather than identity. Any hit-test or view-to-map conversion that runs before the renderer reports its target's transform would then use a degenerate matrix. Probably every point collapses, or the inverse cannot be taken, so nothing is hit.

The fix is to set the field to Matrix3x2.Identity in the constructor, meaning "drawn untransformed" until the renderer overrides it. Guarding each use of the field would scatter the same check around. I'll also update the constructor's summary to mention this. Alongside this, the controller's view should take its client size from the control on Resize, and right away when the UI source is attached.

Tests should open a host over a control of a fixed size and check that items are found at their map positions straight away.